The shared common-interface class is still declared as SelneroCommonInterface, but the rest of the code now uses the BosonCommonInterface name. That includes the exception-file handling and the new tests, which refer to BosonCommonInterface.e_FileInfoError. Those references do not resolve, so the project does not build. The class should be reachable as BosonCommonInterface, with its file error enum and its serialize and deserialize methods behaving as they do today. Desktop and device code can then share one consistent name and the test suite can compile and run.

Today the class is declared as SelneroCommonInterface. Its own methods spell out that name wherever they use the nested e_FileInfoError enum. SerializeObjectToFile starts from FileInfoError_NoError and turns any exception into FileInfoError_WriteFileFailure. DeSerializeObjectFromFile sets err to NoError, builds a default cls_LoadFile, and on any failure sets ReadFileFailure while still returning that placeholder object. Callers elsewhere already write BosonCommonInterface.e_FileInfoError, so the mismatch is purely the declared name. The exception-file code is also moving off NONE and the EXCEPTIONFILE_* values onto FileInfoError_NoError, FileInfoError_WriteFileFailure and FileInfoError_CannotEraseExceptionFile. I still need to confirm the enum really defines all three.

There are other ways to fix the build. I could point the consumers back at the Selnero name, add a using alias in each consuming file, or keep Selnero and derive a Boson subclass so the nested enum is reachable through it. The consumers and the new tests have already settled on Boson, though. Aliases would have to be repeated in every file. A subclass shim leaves two names for one concept. So I rename the declaration and every self-reference inside the class to BosonCommonInterface. The behaviour of both methods, including the partly-written-file and placeholder-object caveats, stays exactly as it is. I leave other Selnero-named types alone, such as SelneroCommonLoadUnload, which the tests still use by that name. The "Selnero Common Interface" wording in the comment is cosmetic and does not affect the build.

The remaining risk is stray SelneroCommonInterface references elsewhere in the project. I need to search for them and update them in the same change, or the build breaks in a different place. The tests should pin down a few things. A load file written and read back through the new name should report FileInfoError_NoError. Reading a missing file should report FileInfoError_ReadFileFailure and return the default object. The exception-file paths should return the renamed enum values.